In the enemy-wave method of CYVIDOR_ff_ManageEnemy, the locals that hold the number of gaps and the chosen gap indices are called _Number and _Random. Those names say nothing about what the values mean, and _Random reads like a random generator, not a list of spawn points to leave empty. The names should describe their role so the gap-opening logic is easier to follow and safer to maintain. Behaviour must stay exactly as it is.

The method picks a count with Random.Range(1, ListPostEnemy.Length) and stores it in _Number. It then fills _Random with that many distinct indices drawn from Random.Range(0, ListPostEnemy.Length-1). After filling every spawn point, it walks backward from the last one and deactivates each entry of MyGameObj whose index is in the list. At the end it clears the list. The comments already say these are gaps, but the variable names don't, and _Random looks like it shadows a generator. The wording also overlaps with the field called _Random in the racing-cars enemy manager.

I'm doing a pure rename: _Number becomes _NumberGaps and _Random becomes _Gaps, everywhere they appear. That includes the do/while around the inner Contains loop, the Add, the nested comparison loop and the final Clear. I'm not fixing the redundant do/while or the loop the comment warns can never end, and I'm not touching the exclusive upper bound that stops the last spawn point from ever being chosen. Those are separate concerns, and folding them in would make a rename hard to review. I'm doing the same kind of cleanup in the neighbouring scripts, but those renames are independent.

Both names are locals, so nothing outside the method refers to them. I only need to make sure no occurrence is missed, which the compiler will catch. A test only has to pin down that, for a given random seed, the same spawn points end up inactive before and after the rename.